The main window has no interview. Today the tab bar sits on top of the forms view. Switching out of forms mode shows the tab bar and hides the form, so nothing is left under the tab bar. Users who are not in forms mode need the interview: a keyword search box on top and the interview's screens below it. That area should replace the forms view when the mode changes and hide when forms mode comes back. Without it, the normal step-by-step path through a return cannot be reached from the main window at all.

Right now MainWindow adds myTabBar, docked at the top of myLayout, and then adds myForm as the fill. The mode handler sets myForm visible only in FORMS mode and the tab bar visible in the other case. In interview mode the fill area is therefore empty. The startup code now builds the interview through NavigationMaster and registers an InterviewPresenter from its CurrentInterview, next to the outline and the KeywordSearchPresenter. So what is left is to show it.

I'm putting the interview into its own DockPanel with a SearchUC docked at the top. Below that goes a WindowsFormsHost holding an InterviewView, which I build from the resolved InterviewPresenter, the KeywordSearchPresenter, and a TabPresenter over the registered IOutline. InterviewView is a WinForms control, which is why it needs the host. I could leave myForm as the fill and swap children in the mode handler. Instead I'm stacking both views in a Grid and changing only their Visibility. That keeps each view alive across mode switches, and the handler grows to only three assignments. I tie myInterview.Visibility to the tab bar's visibility, because they belong to the same mode.

One edge case is startup. Before the first mode event, both views in the Grid are visible, and myForm is painted over the interview. It is worth checking what mode is raised first, and whether the WinForms airspace interacts badly with WPF content stacked in the same cell. The overlay on the root Grid also sits above a WindowsFormsHost now, and it probably won't draw over it, which needs a look. A test should pin down that after a switch to FORMS only myForm is visible, and after a switch to any other mode only the interview and tab bar are visible. It should also confirm that the window builds once those Ioc registrations exist.